In the Filterkriterien loading code, two methods deserialize XML and store the result in a throwaway local named r just to return it on the next line. This adds noise for no benefit. The methods should return the deserialized value directly, with unchanged behavior, matching the cleanup elsewhere.

The loading method that takes the XML configuration string deserializes it into a Filterkriterien. So does the method that reads a file by name with File.ReadAllText. Each assigns the result of DeSerialisiere<Filterkriterien>() to a local r and then returns r. That local has no name worth reading, no debugging purpose and no further use. It is the same "assign then return" pattern being cleaned up in several other classes. I want each method to return the deserialization call directly.

This is purely a readability change. The blank-input check above the deserialization in the first method stays as it is, and so do the existing comments. Exceptions from DeSerialisiere or File.ReadAllText still propagate as before. Nothing else depends on the local. Existing tests should keep passing unchanged. If tests are added, they should pin down that a valid XML string and a saved file both round-trip to equal Filterkriterien.